When the sword object is scaled (including non-uniform or negative scale), the world-space anchor, the tip position and the gizmos for the anchor and centre of mass are wrong. They ignore scale and land somewhere other than where the physics joint actually pivots. Code that places or aims the sword from these positions, and anyone reading the scene view, gets misleading points. These world positions should match the joint's anchor for any scale, not just a scale of one.

Today, GetWorldAnchorPosition and the anchor gizmo build the point as transform.position plus transform.rotation applied to calculatedAnchor. The tip position and the centre-of-mass gizmo add transform.up times an offset. Both forms use position and rotation only, so lossy scale never enters. The joint's local anchor, however, is interpreted in the body's local space, where scale applies. With any scale other than one, the reported anchor drifts away from the real pivot, and the tip and COM markers drift by the same factor along the sword. A negative scale can also flip which side they end up on. A parent's scale is not covered by these expressions either.

The fix is to run these points through transform.TransformPoint, giving calculatedAnchor or Vector2.up times the offset. That applies position, rotation and the full hierarchy scale in one step, the same way a local anchor maps to the world. I prefer this to multiplying by lossyScale by hand, which gets skew under rotated parents wrong and spreads the formula across four places. TransformPoint returns a Vector3, and it converts to Vector2 as before. The staleness caveat in GetWorldAnchorPosition still holds. The comments get updated to state that scale now applies. A test should put the sword under a parent scaled non-uniformly, rotate it, and check that GetWorldAnchorPosition equals the joint's world anchor and that a top pivot gives the tip at the pivot itself. Callers that compensated for scale by hand probably need a look.